The kendo-window tag helper offers no way to set the window's title-bar actions or to load its content from a URL, though the HTML helper (Html.Kendo().Window()) supports both. Tag helper users want the same options, emitted in the same client-side settings.

Right now the window tag helper builds its settings dictionary from properties such as AppendTo, but nothing feeds the client "actions" array or "content". As a result, a page written with the tag helper cannot get Maximize/Close buttons or remote content that the HTML helper produces. I'll add two string attributes. For actions, a single string matches how attributes are written in markup. I split it on spaces and commas with empty entries removed, so "Maximize, Close" and "Maximize Close" both give a clean list with no blank items. The URL goes straight to "content" as a plain string, which is what the window expects. The tooltip needs the object form with a url key instead.

Split and ToList need System and System.Linq in scope, so I should check the usings. A test should pin the exact serialized output: actions as a JSON array and content as a string. I'll cover the tooltip's url object in the same test.